The visit summary export fails or misbehaves on visits with a missing or default (year 1) visit, audit or revision date. These dates are supposed to show up as blank cells, but the row-building code hands the data row a plain null, which the date columns probably reject. Blank dates should be stored the way a DataTable expects, so that such visits load and display with empty date cells and not as year 1.

Right now, when filling each row, "Visit Dt." and "Audit Dt." get null if the nullable date is missing or equals DateTime.MinValue, and otherwise the date itself. "Revision Dt." takes RevisionDate when it is set and otherwise falls back to AuditDate with the same MinValue rule. Because the other branch of each conditional is a DateTime?, the conditional is typed as DateTime? and the null becomes a boxed null reference. A DataRow indexer does not treat a null reference as an empty value the way it treats DBNull.Value, and for DateTime-typed columns it probably refuses it outright. So the intent written in the comments, a blank cell and not year 1, is likely not being met.

The fix is to assign DBNull.Value in those branches. C# cannot unify DBNull with DateTime? in a conditional expression, so I cast the DBNull branch to object, and the date branch then boxes to a DateTime. I keep the existing "?? DateTime.MinValue" comparison so a missing date and MinValue are handled the same way, and I update the comments to say DBNull rather than null. The Payor and Fee Schedule cells also assign null, but they are probably string columns and I am not changing them here. A test should build rows for a visit with no VisitDate, one with MinValue, and one with a real date, plus a case with no RevisionDate and a null or MinValue AuditDate. It should check that the row builds and holds DBNull.Value or the expected date.